The Blocking page says nothing true about what is actually blocked. Its category toggles, blocked-domain count, "blocked today" figure, headline and hosts-file notes don't reflect the real hosts file. Anyone who edited the file by hand, or whose earlier change failed, sees a page that may disagree with reality. I want the page to read the hosts file and show which categories (Ads, Trackers, Telemetry) are on and how many entries each has. It should also show whether the file is read-only and how many entries something else put there. When the Windows DNS activity log is on, it should count lookups the blocklist stopped in the last 24 hours.

This file already refreshes other pages on a BackgroundWorker and then fills in the UI when the worker completes. The Blocking page has no such refresh, so its toggles and figures are not tied to the hosts file. The hosts file is the only reliable source here. A user, another tool, or a half-finished write can change it, so any state remembered in the app can drift from it. I'll follow the same pattern: a RefreshBlockingStatus that does the reading off the UI thread, is guarded by blockingRefreshRunning so overlapping refreshes don't stack, and applies the result in RunWorkerCompleted.

The reading goes in a static ReadBlockingStatus. It reads the file straight from C# rather than through PowerShell, which keeps the common path fast. Each category lives between a begin marker and an end marker. The removal script compares those after Trim, so I trim each line before comparing. A begin marker only opens a section when none is open, and only the matching end marker closes it. Blank lines and comments are skipped. Any other line outside a section counts as a foreign entry. Inside a section it adds to that category's count, and its second field goes into a case-insensitive set of blocked domains. A section with no end marker keeps counting to the end of the file. I think that's acceptable, because those lines really do sit inside a managed block. A missing hosts file reads as empty, with every count at zero. A file that exists but can't be read throws. The completion handler then turns that into "Hosts file unavailable", with the error message and dashes in place of numbers, rather than showing zeros that would falsely suggest blocking is off.

The lookup count uses the DNS-Client operational channel. IsDnsLoggingEnabled asks whether the channel is enabled and treats any failure as off. When it is on, one PowerShell call groups event 3006 by query name over the last 24 hours and prints `Query=name|count` lines. I sum the counts whose name, with any trailing dot trimmed, is in the blocked set. BlockedLookups starts at -1 and stays there if logging is off or the query fails, and the UI shows "—" for anything negative. That way "0 blocked" only appears when zero is actually true.

On the UI side, setting IsChecked on the toggles would fire their change handlers and could rewrite the hosts file. I set updatingBlockingUi around that loop, inside try/finally. The toggles use Tag as the category key, so each Tag has to match a key in BlockingCategoryKeys, or the Counts lookup throws. That needs a look in the XAML. The headline lists active categories through DescribeBlockingCategory. The logging button text, the note, and the hosts health line come from the same result.

Other pieces need to be in place as well: the BlockingStatusResult type, the blockingRefreshRunning and updatingBlockingUi fields, BlockingCategoryKeys, the three bundled lists behind GetBlockingDomains, WindowsDirectory, RunPowerShell, and the named XAML controls. I'm also adding the marker helpers and EscapePowerShellSingleQuoted so the write path can build scripts from them. The markers contain no single quote, because they are placed inside single-quoted PowerShell strings.

Tests should pin down the parser. Cover whitespace-padded markers, comments and blanks inside and outside sections, foreign entries, an unterminated section, a stray end marker, and mixed-case domains. A missing file should give zeros and no error. The lookup count should ignore names not in the set, should match names that carry a trailing dot, and should stay at -1 when logging is off.